The runnable mapping editor control has a private input-lock field with a misspelled name, `blocInput`. It is set when an outside change is detected and cleared only on reload, and while it is set it gates every mouse, drag, keyboard and command handler. The typo makes the field harder to search for and to read, and it stands out next to the field's own doc comment. It should be spelled correctly everywhere it is used. This is part of a broader naming cleanup of the editor, and behaviour must stay exactly the same.

The field `blocInput` is a plain private bool in this editor control. Its doc comment says that while it is set, the mouse, drag, keyboard and command handlers do nothing until the data is refreshed. Two places write it. The reload path sets it to false, with the comment that a reload is the only path that lifts the lock. The branch that disables `buttonGenerateMappings`, calls `UpdateUpDownButtonState(null)` and makes `gridViewTasks` non-editable sets it to true. Everything else reads it as a guard.

Nothing is functionally wrong. The problem is only the name: "bloc" is a misspelling of "block". Anyone searching for "blockInput" or for the lock in general will miss it. This is one piece of a naming pass across the runnable mapping editor. Other files in the same pass fix `moduleConteiner`, rename the placeholder lambda parameters `dummy1`/`dummy2`, and replace vague locals such as `frame`, `retVal` and `currentTime` with names that describe their contents. I keep this rename in step with those.

The right fix is a straight rename of the field to `blockInput` at every site, with no change to any condition. I considered going further while I'm in here. One option is to expose the lock as a property. Another is to collect the scattered `|| blocInput` checks into one helper, since the same guard shape repeats across the MouseDown, drag, DragOver/DragDrop and GUI command handlers. But that would change structure in what is meant to be a zero-risk cleanup. It would also blur the review, because each guard combines the lock with different preconditions: `parentEditorPart`, `RpBarKeeper`, `mouseDownHitInfo`, `senderGridView`, the editor data format, and the focused detail view. A field rename keeps every boolean expression identical, so precedence and negation stay exactly as they are. That matters for the `!this.blocInput` sites and the `&& !blocInput` site.

The field is private, so the rename is contained in this one class. No other class or designer file can refer to it, and the compiler will flag any reference I miss. I will still search the file for the old spelling once more, since some sites use `this.` and some don't. The sites are the reload reset and the lock-setting branch; the MouseDown handlers for `gridViewTasks`, `gridViewTaskRunnables` and `gridViewRunnables`; the two left-button drag-start handlers; `UpdateUpDownButtonState`; the generate-mappings path; the two handlers that check the focused detail view; the unmap, map-to-new-task, add-task and delete-task command handlers; and the DragOver/DragDrop handlers for both grid controls.

There is one thing to watch. The field is not public, but if anything reaches it by reflection with the string "blocInput", the compiler will not catch it. A project-wide search for that literal is worth doing before I call this done. The editor already uses reflection in one place to create runnable wrappers, so this is a realistic concern, even though that case targets a constructor rather than this field.

No new behaviour needs testing, but existing behaviour should stay pinned down. A useful check is that after an outside change triggers the lock, right-click menus, drag-and-drop between the grids, the up/down buttons and the map/unmap/add/delete commands all stay inert. After a reload, all of them work again and `gridViewTasks` is editable once more. If there is an existing UI or integration test around the outside-change lock, it should pass unchanged. A clean build with no leftover references is the main confirmation.